The UctlRecordDataList control's code-behind does not build. Three methods, SetPaging, EventAfterLoaded and NextPage, refer to members the program does not have, and nothing calls them. The project should compile again, and the dead code should be kept around for reference.

Right now SetPaging stores a page number on MainViewModel.RecordDataPageNo and then refreshes through UpdateRecordDataInfos. EventAfterLoaded finds a DataGrid under e.Sender and attaches ListView2_CellEditEnded to CellEditEnded, removing it first so it is not added twice. NextPage branches on MainViewModel.MediaSelectType: local media reload through UpdateMediaList and ignore pageNo, and everything else pages with UpdateFTPMediaList. A grep finds no caller and no XAML wiring for any of the three. They also lean on names the view model and the control do not provide, such as RecordDataPageNo, the MediaSelect enum, e.Sender and the handler itself, so they only break the build.

I could add those missing members so the methods compile. That would mean inventing paging and media-select behaviour that no code asks for. I could also delete the methods outright, but then the ordering notes and the once-only handler pattern would be lost. So I am moving the three methods unchanged into a separate partial-class file that the build leaves out. I still need to check the project's compile items so that file really is excluded. The check is a clean build, with nothing else referring to these three methods.